The Korean localization class, and a few other spots, carry redundant casts: an `(int)` on `UserData.currentRace`, and array literals wrapped in `(string[])` plus extra parentheses before indexing. They add noise to code that is hard enough to read already. The cleanup should leave output and behaviour unchanged.

In the race title method, `((int)UserData.currentRace + 1).ToString()` casts a value that is probably already an int. The same goes for `(int)UserData.currentTier + 1` in the pause panel label. `placesString` and `placesInRaceString` build a `new String[] {...}`, cast it to `string[]`, and wrap it in parentheses before indexing it. That cast does nothing, because `String[]` and `string[]` are the same type. I'll index the literal directly. While I'm tidying, I'll drop the `(double)` cast on `classID` in `Bonus`, since `Math.Log` will widen it anyway, and rename `num` to `classIndex` so the log2 lookup reads clearly.

Dropping the int casts is safe if `currentRace` and `currentTier` really are `int`. If either is a `byte` or `short`, `+ 1` still gives an int, which is fine. If either is an enum, the edit would change the output or fail to compile, so I need to check the declarations in `UserData`. The out-of-range indexing and the -1 `IndexOf` risk stay as they are; that is not in scope here. A test should check that the race title string and the place strings for each valid index come out identical before and after the change.